Feeding the pet never stops if the apple is released by ending a drag rather than a mouse-up. The hunger bar keeps climbing by five a second. Entering the trigger twice also stacks a second repeating tick, so the bar rises twice as fast. Ending a drag should stop feeding exactly as a mouse release does, and re-entering should not speed it up.

Today the host's drag command calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly on the `Draganddrop` component. No other script on the apple learns that the drag ended. `foodadd` starts `InvokeRepeating("ReduceHealth", 0f, 1f)` in `OnTriggerEnter2D` and only cancels it in `OnMouseUp`, so a drag-driven release leaves it ticking. Each further trigger entry also adds another repeating invoke on top of the first. I'll make `foodadd` an `IEndDragHandler` that calls `CancelInvoke`, and have it call `CancelInvoke` before starting the repeat. In the host I'll send end-drag to every `IEndDragHandler` on the apple rather than special-casing `foodadd`. That is closer to how an event system notifies all handlers on an object, and any future handler gets picked up without more host edits. `OnBeginDrag` and `OnDrag` still go only to `drag`.

While here I'll trim the host's imports, which are probably covered by implicit usings, and fold the scene array into the scripts expression. The test should enter the trigger twice, wait, drag, wait again, and still end at the same hunger value as the mouse-up case (113). That pins down both the missing cancel and the stacking.